The host game only finds the content folder when the program or the current directory sits inside the repository. Builds kept elsewhere, such as test output folders, fail to locate it. A ContentUri given as a plain or relative path is also passed on as-is, not as a proper file URI. Content should resolve in both cases.

Right now DefaultContentUri walks upward from AppContext.BaseDirectory and then from Directory.GetCurrentDirectory(), looking for the folder beside Boxing.sln. When the build output lives outside the repository and the tests also run from outside it, neither walk reaches the solution, so there is no content. The one location that stays fixed is the source tree itself. A [CallerFilePath] parameter gives me the path of the calling source file at compile time. I add its directory as a third starting point after the other two, so a build inside the repository still finds content the way it does today. Callers keep calling DefaultContentUri() with no arguments. Other code, such as the fight tests' content loader, probably relies on that.

Setup also registers settings.ContentUri for StartScenes without checking it. A value like "content" or "C:\x" is not a URI. If the string has no "://", I make it absolute with Path.GetFullPath and turn it into Uri.AbsoluteUri. The existing trailing-slash handling still applies afterwards. A test should run from an output folder outside the repository and load bundles from the default URI. A second test should pass a relative ContentUri.